The capture test fails when a device reports its burst number as a boxed type other than uint. The test should read that value whatever its width or signedness. Separately, the cross-store move test should be reported as failed whenever it does not finish successfully.

When the burst-number property read succeeds, the capture code does `(uint)uImagePropValue`. That is an unboxing cast. It only works if the object really holds a boxed uint. If a device or the property layer hands back a byte, a ushort or an int, the cast throws InvalidCastException and the test errors out even though the device did nothing wrong. I will use Convert.ToUInt32 instead, because it converts any IConvertible numeric. I prefer it to casting to a specific source type, since I don't know which boxed type comes back. The sibling capture code elsewhere has the same unboxing cast and should get the same fix. A negative or out-of-range value now throws OverflowException instead of a cast error, and that is acceptable.

In the multi-store branch of the move test, iRetVal may still hold a success value from earlier steps. If a later step bails out early, the test could report a pass it did not earn. Setting iRetVal to FAIL on entry to that branch makes a failure the default, probably with the success path setting it back when everything completes. I should confirm that path really assigns success. Tests should cover a boxed ushort or int burst value and an early exit in the cross-store branch.